When the brakes are adjusted toward a nonzero stop speed, the train ramps only until it reaches zero and never gets to the speed that was asked for. The gradual speed change, from the train or from the GUI, should stop at the requested speed.

Right now, when StopSpeed is positive, FasterWait is started. It calls GoFaster every quarter second while SplineCurvy.Speed is below 0. When StopSpeed is negative, SlowerWait calls GoSlower while the speed is above 0. Both loops have zero as their limit, so StopSpeed only picks which direction to ramp. The ramp ends at a standstill instead of at StopSpeed. GUIController starts the same coroutines in the same way, so it has the same fault.

I will give both coroutines a target parameter that defaults to 0. The loop will compare against that target, and both call sites will pass StopSpeed. The default keeps any other caller stopping at zero as it does now. A StopSpeed of exactly 0 still starts neither coroutine. Each step moves by whatever GoFaster or GoSlower changes, so the final speed probably lands at or just past the target, and that needs a check. A test should set a nonzero stop speed and assert that the speed settles at it. It should also confirm that a call with no argument still ramps to zero.